Across the repository classes, every method that opens a database transaction with BeginTransaction keeps the returned transaction in a plain local and never disposes it. If SaveChanges or anything before Commit throws, the transaction is left open on the context and is never rolled back. That can hold locks and leave the shared context unusable for later calls. Each transaction should be cleaned up reliably whether the method succeeds or fails.

In the SiteReport repository, Update, Create, CreateRange, DeleteRange and Delete each call db.Database.BeginTransaction(), do their work, call SaveChanges and then Commit. The transaction object goes into a plain var and is never disposed. On the success path Commit ends it. On any exception, for example a constraint failure in SaveChanges, control leaves the method with the transaction still open. Because db is a field, the next operation on that context probably runs into an active transaction. The same pattern repeats in the other repositories, including ones where Update calls SetValues and then Commit without calling SaveChanges.

The smallest fix is the using declaration. It disposes at the end of the method scope, and disposing an uncommitted transaction rolls it back, so none of the bodies need restructuring. Wrapping each body in try/catch with an explicit Rollback would do the same job with more noise. This change does not touch whether the Update methods without SaveChanges persist anything; that still needs a look. A test should make SaveChanges throw inside Create and then check that a later Create on the same context succeeds and that nothing half-written remains.